The bank reconciliation pre-action provider has to be split across several source files. Today it is one plain class, and it imports two namespaces that are being reorganised or retired along with the ledger action providers: Galmelio.Transact.Ledger.Managers and Galmelio.Transact.Ledger.Provider.Ledgers.ActionProviders. The provider should stay behaviourally identical: same controller class, same form action name, same results. It should just compile cleanly against the new layout.

Right now BankReconciliationPreActionProviders is declared as a single non-partial class deriving from BaseFormActionProvider and IFormActionProvider. Its ControllerClass string is "Galmelio.Transact.Providers.ActionProviders.Ledgers.BankReconciliationPreActionProviders". The file also pulls in Galmelio.Transact.Ledger.Managers and Galmelio.Transact.Ledger.Provider.Ledgers.ActionProviders. Alongside this, ledger and voucher logic is moving into partial LedgerManager and VoucherManager classes under Galmelio.Transact.Accounting.Managers. That move includes ledger lookup by name and voiding a bank reconciliation. Sibling providers such as the balance sheet one are switching to fully qualified Unibase.Platform.Keys and Galmelio.Transact.Actions keys. The two old Ledger usings are probably stale, or will dangle once those namespaces go away, so I drop them.

I mark the class partial so the rest of its members can live in companion files. That keeps the parsing logic apart from the response building without changing the public surface. Partial declarations that specify a base class or accessibility must agree on them, so I need to check that the companion files declare the class in the same namespace, Galmelio.Transact.Ledgers.ActionProviders. Members in those files may also still reference types from the dropped namespaces, and I still need to check that. A test should confirm the provider still resolves under its ControllerClass and FormActionName. It should also confirm that a sample bank statement still yields the same counts, credit and debit totals, column mapping and file details in Response.Data.